In the Tenkoku weather setup, the local that holds the sky fog camera's render texture is named `render_2`. The name says nothing about what it holds, so the camera-tools wiring is harder to read. It should get a name that says it is the sky fog camera's target texture, and behaviour should not change.

Right now the code adds a `TenkokuCameraTools` component to the "Tenkoku_SkyFog" object. It reads that object's `Camera.targetTexture` into a local called `render_2`, assigns it to `skyFogCameraTools.renderTexDiff`, and sets `cameraType` to `sky`. The skybox tools configured just above sit next to it, and `render_2` reads like one entry in a numbered series. A reader has to trace the `GetGameObject` call to learn which texture it is, and a number suffix makes it easy to mix up with a nearby local.

I'll rename it to `skyFogRender`, which matches the `skyFogCameraTools` variable beside it. I'll keep the "直接引用" (direct reference) comment, since it still explains that the texture is referenced directly, not copied. This is a rename of one local in a single block, so nothing else in the project refers to it and no other file needs to change. There is no behaviour to test. The only thing to check is that the code compiles and that the sky fog camera still gets the same target texture.